Opening a tool accessories file saved by an older version can fail, because the loader expects numeric settings that such files lack. Missing settings should be filled in as zero so the file loads. An up-to-date file should be left untouched on disk.

Today `ToolAccessories.AggiornaStruttura` is an empty sub. Any caller that relies on it to repair a file's structure before loading gets nothing done. The loader probably reads each accessory's `Offset`, `OffsetL`, `Radius`, `RadiusOffset` and `Lenght` elements through `.Value`, so a missing one throws. The misspelled `Lenght` has to match the element name the loader uses. I'll load the document with `XDocument` and walk every `ToolAccessories` descendant. Wherever one of those five elements is absent, I'll add it with value 0 via `SetElementValue`. Existing values stay as they are.

I only save when something was actually added, tracked by a flag, so current files keep their timestamps and formatting. The machine model side uses a generic table of field names with defaults. Here the five fields are all numeric, so an inline array with 0 is enough. Tests should check three things: an older file gains the missing elements as 0, present values survive, and an up-to-date file is not rewritten.